When another user holds the submission log file locked at the moment the log is opened, the next submission saved must not replace the entries already in the file. That data loss must not happen, and we want an automated check that guards against it.

SubmissionLogManager reads its entries from LogFilePath through an XmlFileHandlerPlainText. UpdateSubmission then writes the log back. The risk is in the open step. If the file is locked by another user at that point, the load probably fails and leaves LogEntries empty. Once the lock is released, the next UpdateSubmission would then write a file holding only the new submission, and the old entries would be gone. I still need to check how the manager handles the failed read: whether it marks the log as not loaded, skips the save, or merges with what is on disk. The test should hold regardless of which of those it does.

The test creates a log in a temp file with entry "1". It opens that path with a FileStream using FileShare.None and constructs a new manager while the stream is open, then closes the stream. It saves entry "2" through that manager. A fresh manager then reads the file, and the test asserts that exactly one entry remains and that it is "1". The temp file is deleted in a finally block.